When octave analysis runs with a first or second integral, the octave levels come out right the first time. Updating the POA then drops the 60 dB integral offset, so Leq, LE, Lp, Lmax and Lmin jump by 60 dB. Updating the POA should leave these levels matching a fresh calculation.

In the octave data factory, Make adds a 60 dB offset to the level arrays when the integral/differential setting is Integral1 or Integral2. UpdatePoa does not. It copies calc.leqValues, leValues, lpValues, lmaxValues and lminValues straight into the context, and a comment even notes that no offset is added there. So any integrated channel loses 60 dB on those five arrays once its POA is recomputed. I want UpdatePoa to apply the same rule as Make. When prm.IntegralDifferential is Integral1 or Integral2, it adds 20·log10(1000) to those five arrays, and otherwise it adds zero. The ln arrays stay as they are, matching the comment that Make adds the offset to the first five arrays. Probably the offset rule should live in one shared place later, but keeping it inline matches Make for now.

The test opens a 1 kHz tone and picks OCT with Integral1. It runs the full calculation, takes a snapshot of leqValues, calls UpdatePoa with the channel's calc parameters, and checks that every band stays within 0.01 dB of the snapshot. That locks in agreement between Make and UpdatePoa, not the absolute level.